The code that turns the blockage count into visual feedback (pipe bulge, pressure effects) and into a blockage fraction carries redundant casts and a throwaway local. This makes simple arithmetic look trickier than it is. It should read plainly, with the behaviour exactly as it is now.

In the pipe's blockage handling, the code casts `blockage` to float before dividing by `4f`. Inside the loop it copies `pressureEffects[i]` into a local just to call `SetActive` on it. Since the divisor is already a float literal, the division is done in floating point anyway, so the cast adds nothing. Indexing the array directly is just as clear as the copy. The `Game` property that returns the blockage fraction has the same redundant cast on `_instance._blockage / 5f`, so I'm tidying both together.

The one trap is the `f` suffix on the divisors. Dropping it would turn this into integer division and break the bulge and the fraction, so the literals stay `4f` and `5f`. I'm not rewriting the formulas or the comments, which still describe the behaviour. A test should pin the existing numbers:
- A z scale of 1.375 at two blockages when `maxBulge` is 1.75.
- Pressure effect i active only when blockage exceeds i + 1.
- The fraction equal to 1.0 at five blockages.